Saving a watch-assist setting whose name isn't already in the config section silently does nothing: the file is saved unchanged and the call still reports success. New settings should be written into the file instead of being lost.

The update method splits the configuration key into a section and a name. It walks the child elements of that section under watch_assist and sets the value attribute on the one whose name attribute matches. If nothing matches, the loop simply ends. The document is still saved, still queued for sync, and true comes back, so the caller believes a value was stored that never was. The fix is to track whether a match happened. When none did, I append a new element to the same section, built with the existing get_XmlElement helper so it has the same name/value shape as the items already there. I keep the early break for the first match. If duplicate names already exist, only the first is updated, as before. The save and sync-queue steps stay where they are.

Looking up the section a second time is fine. A missing section still throws inside the try, as it does now. The comment describing the silent-ignore behaviour has to be reworded. The other WatchAssist update routine has the same gap and gets the same fix. A test should update an unknown name and confirm it is written with its value. It should also confirm that updating a known name changes it in place without adding a duplicate.